The process monitor's member names don't say what they mean. The file systems refuse reads when the monitor is "attached", and the session "refreshes" it on suspend and dispose, when what happens is that access gets cut off. Some parameter names are also wrong or meaningless. I want names that state the real intent, so readers and reviewers can follow the access checks without guessing.

Today MirrorFileSystem has a private IsMonitorAttached helper that returns _processMonitor?.IsAttached, or false when there is no monitor. It returns AccessDenied from that helper in the scratch-path open path and at the top of ReadFile, and it passes the helper as the guard predicate to SecureRead.ReadGuarded. EncryptedFileSystem follows the same pattern through _monitor.IsAttached. ProtectedSession calls Refresh in Suspend and in Dispose, and that call is what makes those checks start denying. So "attached" really means "access has been revoked", and "refresh" really means "revoke". IProcessMonitor.Contains also names its argument exitCode although it takes a process id, and IStreamReader exposes Position with parameters p0 and p1, where the property is probably the length.

I'm renaming in place rather than adding a second flag beside the old one. The same boolean drives every check, and keeping the name/meaning split around would only preserve the confusion. The `?? false` fallback stays, so a mirror with no monitor still reads normally. The interface, both file systems, ProtectedSession and the concrete monitor and reader implementations all have to move together, and those implementations still need a look. Tests should pin three things. After Suspend, opens and reads return AccessDenied. With a null monitor, reads succeed. A revoke that happens partway through a read is probably caught by the predicate passed to ReadGuarded.